In the friend-list loader, the local names that hold a found user's photo bytes and the texture decoded from them are `usr` and `jus`, which say nothing about what they hold. Rename them to describe their contents, with no change in how friend cards are built.

For each user returned, the loop reads a bool, a name and a byte array. For a user other than mt.user1, it instantiates an fcard and fills the friend_card fields. The byte array at index 3 is the user's picture. It lands in a variable called `usr`, which reads like a user object. A `Texture2D` named `jus` is created from it with LoadImage and passed to CreateSpriteFromTexture for UserIco. The naming is the whole problem: nothing is broken, but a reader has to trace the calls to learn that `usr` is image data.

I'll rename `usr` to `photo` and `jus` to `tex`. Both are locals in this block, so no other reference needs updating. I'm leaving the calls, their order and the index-3 read alone. A wider rename of fields like `addeonline` or `isadd` would touch friend_card and is out of scope here. No behaviour test is needed beyond checking that it compiles and that friend cards still show the user's icon.